Saving the settings a second time can leave config.xml corrupted. When the new content is shorter than what is already in the file, leftover bytes stay at the end. The file then no longer loads as XML, and settings cannot be read back. Every save should fully replace the file.

Today the config writer opens config.xml in the current directory with FileMode.OpenOrCreate and FileAccess.Write, then writes through an XmlTextWriter. OpenOrCreate keeps an existing file's length. If the new document is shorter than the old one, for example because a value changes length when AlwaysSave is toggled, the old tail survives after the closing tag. The next XML load then probably fails. The fix is FileMode.Create, which truncates an existing file or makes a new one. I prefer this to truncating by hand with SetLength, or to deleting the file first, because it is a one-word change with the same meaning.

The test calls CSession.SaveConfig twice on the test database folder. The second call flips AlwaysSave to true. The test then parses config.xml with a plain XmlDocument to prove the file is well-formed. Finally it calls CSession.GetConfig and asserts that AlwaysSave is true, to show that the second save is the one read back.